The clock-in controller endpoints for staff clock in and out, cashier in and out, and staff bank in and out always report success. The status is true and the message is the success text, even when the underlying service returns false. A station client that checks status or shows the message tells the user the operation worked when it did not, for example when a second bank-in is refused. The response status and message should follow the real result: success text when the operation succeeds, a clear "Unable to …" message when it fails.

Right now ClockIn, ClockOut, CashierIn, CashierOut, StaffBankIn and StaffBankOut all follow the same pattern. Each awaits a bool from clockInService and passes it to PrepareResopnse as the data. The second argument is hard-coded true, and the message is a fixed success string. So data correctly carries false when the service refuses, but status and message always claim success. Any client that branches on status instead of data, or just shows the message, is misled.

The cause is simply that the literal true and the fixed message were never tied to the outcome. The smallest faithful fix is to pass data as the status and pick the message with a conditional on data. I'm keeping the success strings exactly as they are, including "Staff Bank Out In Successfully", which reads oddly. Changing it might affect a client or test matching on it, so that is a separate decision. The failure strings follow a single pattern: "Unable to Clock In Staff", "Unable to Clock Out Staff", "Unable to Cashier In", "Unable to Cashier Out", "Unable to Staff Bank In" and "Unable to Staff Bank Out".

I considered two other routes. One is returning a non-200 result such as BadRequest on false. That would change the HTTP contract the station client relies on, since it currently always reads the body after Ok(response). The other is having the service throw with a detailed reason. A bool gives no reason to pass on, so a generic "Unable to …" message is the honest choice. Keeping Ok(response) and fixing only the status and message inside the existing envelope is the least disruptive. It also matches how the endpoints already use PrepareResopnse.

As for edge cases, the service can still throw, and that path is unchanged, so whatever handles exceptions today still applies. StaffAccessId.Value is dereferenced before the service call as before, so a missing staff access id behaves the same. I'm leaving the other actions in this controller that use the same hard-coded pattern alone unless they return a bool result like these six. They may deserve the same treatment, but that needs a separate look.

Tests that only assert on data keep passing, because data is still the service result. The existing jobs test already calls StaffBankIn twice: the first call with 50.5m succeeds, and the second with 60m is expected to fail. That test should now pin the whole tuple for the failing call: data false, status false and message "Unable to Staff Bank In". This shows that status and message track the outcome instead of defaulting to success. Similar assertions on a successful call checking status true and the success message would guard the other branch. Ideally one failing case per endpoint would catch a copy-paste mistake in any of the six messages.